Callers in the common library cannot refer to the AddOnSetting registry value by the names Default and ShowLogsDisable, and cannot refer to the file operation log function number 9600 by a name. That code probably does not compile against the library. It should, without changing the registry values.

The library already has AddOnSettingState with OFF and ON. It has no type for the AddOnSetting registry value under the names Default and ShowLogsDisable. There is also no enum for the server's function number, so the file operation log function (9600) can only be written as a bare number or pulled from BzDefine.FunctionID. The other files gain matching helpers, a Trace(MethodBase) overload and a culture-only GetDateTimeFormat. This suggests calling code expects a wider surface from Melvato.Common.

I will add an AddOnSetting enum whose members take their values directly from AddOnSettingState: Default = OFF and ShowLogsDisable = ON. Copying literal numbers could drift, and defining the members this way keeps both enums on the same registry values. Converting between the two is then a plain cast. FunctionNo.FileOpeLogFunctionalState is 9600, and it must equal the value in BzDefine.FunctionID. I still need to check that value, because this library probably cannot reference BzDefine. A test should assert that (int)AddOnSetting.Default == (int)AddOnSettingState.OFF, that the same holds for ShowLogsDisable and ON, and that FileOpeLogFunctionalState is 9600.